In the AMB network clock options, the start input choices for the 500 m finish, 1000 m finish and 1000 m start cannot be read from outside the view model. Their pickers probably show nothing to choose from. The view should be able to read and offer these lists.

AmbNetworkViewModel exposes Finish500StartInputChoices, Finish1000StartInputChoices and Start1000StartInputChoices as List<AmbStartInput> properties. Each one has a public setter but a private getter. Nothing outside the class can read them. A WPF binding resolves the getter through reflection and needs it to be public. If the view binds a combo box's items to these properties, as it probably does, the binding fails and the list stays empty.

The smallest fix is to drop the private modifier so the getters become public. I keep the lists as plain properties with auto setters. I don't add change notification, because whatever fills them probably does so before the view binds. That still needs a look, since a later assignment would not reach the view. The view's XAML should be checked to confirm the binding paths match these names. A test should pin down that all three properties can be read publicly and return the lists they were set to.